The daily gift tests cover only one path. A player claims the first gift, which is the secret gun, and comes back exactly one day later for coins. Nothing checks what happens when a player skips a day. We want a test that pins down this rule: a missed day starts the calendar again, so the next claim pays the first coin reward instead of the next one in sequence. This matters because a regression in the streak reset would go unnoticed. That would either overpay players or confuse the reward schedule.

The existing test, TheDailyGiftGivesTheSecretGunFirstAndCoinsTheNextDay, does everything inline. It creates a prefs file, opens a Player, claims the first gift, and asserts that SKIN_nerfgun is 1. Then it rewrites the saved dailyGiftNextReward tick value to one day earlier. It opens a new Player, presses MainButton, and expects currency to rise by 75. To test a missed day I need the same setup and the same time shift, moved back two days instead of one. Copying that block would duplicate both the claim sequence and the regex rewrite of the JSON.

So I'll pull the first claim into a static helper that returns the prefs path. I'll also add a second helper that moves the last claim back by a given number of days, subtracting days times TicksPerDay from the stored value. The original test becomes the helper call with one day, and it keeps its 75-coin assertion. The new test, AMissedDayStartsTheCalendarAgain, moves the claim back two days. It expects a 50-coin reward and dailyGiftStep at 0, which shows the calendar reset rather than advanced. I'm inferring the 50 from the game's reward table, so that value still needs checking against the config.

One edge case: the rewrite does a plain string Replace of the tick number across the whole JSON. This works as long as that digit string appears nowhere else in the file. It did before too, so I'm keeping the behaviour the same. The tests only need using-declarations for the second Player, and each Player is still disposed before the prefs file is edited.